The peak arena battlefield detail item no longer builds against the current battle enums. It still refers to the old member names of BattleCommon.ePlayerCamp and BattleCommon.ePlayerType: the "own" camp, the player type and the hero type. Because those names no longer resolve, the whole project fails to compile. Please bring this item in line with the current enum naming. The detail list should behave exactly as before: the same camp for the left-side entries, the same split between the player and hero rows, and the player row still sorted first.

This item builds HurtValue entries from a dictionary whose key is a bool and whose value holds the model id, level, quality id and star level. The roleId is the model id with a "_1" suffix. In the first block each entry's m_Camp is set to ePlayerCamp.Own. In both blocks m_PlayerType is set to ePT_Player when the key is true and to ePT_Hero otherwise. A playerFirst comparison then puts entries whose type is the player type ahead of all the others.

The trouble is purely a naming one. The enum members this file uses appear to have been renamed in BattleCommon: the own camp is now LEFTCAMP, the player type is MAINPLAYER and the hero type is E_TYPE_HERO. Other parts of the project are being reorganised at the same time, for example MainCopyType now sits inside CopyDataMgr. So I read this as the file catching up with a rename rather than a change of meaning. I will swap each old name for its new one and leave the surrounding logic alone. I will not add casts to int or compare raw values. That would hide the intent, and it would tie the sorting to numbers that could drift from the enum.

The mapping has to stay one-to-one. Own becomes LEFTCAMP, ePT_Player becomes MAINPLAYER in both blocks and in all three comparator checks, and ePT_Hero becomes E_TYPE_HERO. If even one comparator check is left on the old name, or is mapped wrong, the player could stop sorting first or the build could still fail. The second block never sets m_Camp in the lines I am touching, so nothing about camp changes there. I still need to search the rest of the project for other uses of the old names, since any that remain will break the build the same way.

A test should check two things. Given one entry keyed true and several keyed false, the list should contain exactly one MAINPLAYER entry, placed first after sorting, with the rest typed E_TYPE_HERO. The entries from the first block should carry LEFTCAMP. The roleId format, such as "1203_1", and the level, quality and star values should come through unchanged.